When either port box in the multiplayer menu is cleared or holds a non-numeric entry, the menu throws an exception on every GUI pass until a number is typed. Both the server setup and the connect screens should take partial input without throwing and keep the last valid port.

Right now both port fields in MultiplayerScript's GUI feed the TextField result straight into int.Parse and assign it to connectionPort. An empty string or something like "80a" makes int.Parse throw a FormatException. Because OnGUI-style code redraws constantly, the exception repeats each pass while the box stays invalid. The field is seeded from connectionPort.ToString(), so the bad text is never stored. As a result the user cannot even clear the box to retype a port.

I'll switch both sites to int.TryParse and only assign connectionPort when parsing succeeds. On failure the last good port stays, which is the simplest behaviour consistent with the field being driven by connectionPort. One side effect is that clearing the box redraws the old number on the next pass. That's acceptable, since typing over it or selecting it still works. I considered a separate string buffer for the text, but that adds state for little gain. Range checks on the port are a separate concern. The scene tests should change so that typing an empty server port no longer produces a FormatException, and should also check that an empty port on the connect screen shows no exception.